The ProductStat library's transaction wrapper still builds on the utilities under the old VA.Utils namespace. That namespace has moved to PRINENOR.Utils, and the project must follow it so it keeps compiling. The wrapper should behave exactly as before: same connection string, same default ReadCommitted isolation, same optional isolation level.

Right now the internal TransactionWrapper in Dalrora.ProductStat.ClassLibrary.Business holds a VA.Utils.TransactionWrapper. It constructs that with DBConfig.ConnectionString and either ReadCommitted or a caller-supplied IsolationLevel. The shared utilities now live under PRINENOR.Utils, so every reference to VA.Utils has to point there. The fully qualified name in the field and in both constructors has to change. I keep the qualification instead of adding a using directive, because this local class has the same name, TransactionWrapper, and an unqualified reference would be ambiguous or would resolve to itself.

The CustomerCenter copy of this wrapper needs the same edit. So do the using directives in the data-access, business and page files across both projects. Any project references to the utilities assembly probably need a look as well. A test should confirm the data paths still commit through the wrapper, for example that registering a customer through post_customerinfo.aspx persists its row.